The map view's overlay buttons need to show a vector icon, but ImagePanelOverlayButton can only take a VectorColor. The button should also accept a vector drawing that the map view can set, so overlay buttons on the map display proper icons.

Today ImagePanelOverlayButton registers one dependency property, VectorColor, with a CLR wrapper. It also overrides the default style key in its static constructor. Nothing lets a caller hand it the drawing to render. The map view wants to set an icon per button, so the control needs a second property beside the colour. That property should be a DrawingGroup, registered the same way as VectorColor with UIPropertyMetadata, defaulting to null so a button with no icon behaves as it does now. I'm making it a dependency property, not a plain field, so the style template and bindings can use it.

The default template for the control probably still needs to be updated to draw VectorSource using VectorColor. I need to check that. I also need to check how the map view code sets the property. A test should confirm that a button with no VectorSource renders without failing, and that setting a DrawingGroup reads back the same instance.